The build-mode tests get their starting nutrition by spawning pieces of triple food next to the player's head and playing frames until it is eaten, then opening the build panel. That setup is slow and fragile. It depends on food spawning, on movement and on eating timing, none of which these tests are about. The tests should start a run, enter build mode, and begin with an exact, stated amount of nutrition. A failure would then point at the build panel, not at feeding. Each test's stated starting amount should match what its scenario needs.

Right now the helper `BuildModeAfterMeals(int meals)` starts a run. For each meal it creates `GameParameters.Instance.foodPrefabTriple` just ahead of the head, at an offset of 0.8 on x, and plays 10 frames. Then it taps Space and waits 40 frames to enter build mode. The nutrition the tests end up with is only implied: it assumes every piece is reached and eaten within its 10 frames, and that each piece is worth what "triple" suggests. If food physics, eating range or the prefab's value change, every build-mode test can break, or pass for the wrong reason, without the build UI being involved at all.

My plan is to drop the feeding loop entirely and set the nutrition directly on the player through `player.Nutrition`. The test suite already uses that property, so I don't need anything new. I set it after the panel opens, not before. Build mode pauses the game, and the tests assert that `Time.timeScale` is 0, so once we're paused nothing can eat, decay or otherwise change the value before the test starts clicking. If I set it before pressing Space, the 40 frames of play would leave room for drift. I'll rename the helper to `BuildModeWith(int nutrition)` and update its comment to say it is paused and eats nothing more, so the name states the real precondition.

To keep the meaning of each test, I'll convert the meal counts at three nutrition per triple food: three meals become 9 and two become 6. That matches the "triple" naming. It is still worth checking against the actual food value and the zooid cost curve. For example, the type-key cycling test relies on which elements are affordable at 6, and the grow/ungrow/drag tests need 9 to cover two Alpha1 grows at their rising costs. One edge case: the run might start with some nutrition of its own, which the old setup added to. Assigning the value directly replaces it. If starting nutrition isn't zero, the new numbers are exact where the old ones weren't, and the affected tests should still be checked.

Nothing outside this test file has to change, since `Nutrition` is already settable from tests. The six call sites switch to the new helper. The assertions themselves stay as they are: being in build mode, time scale at 0, the save file existing, and the grow and ungrow costs.

What the tests should pin down is unchanged: growing deducts the cost and raises the next one, the type keys cycle only through affordable elements, shift-click refunds a zooid and its dependants, dragging keeps the colony joined, ghosts regrow, and overlays follow the zooids. Now they do it from a known nutrition value rather than from whatever feeding happened to produce.